Several test classes each carry their own private copy of the same small helpers. LiveOpsTests and MoneyTests each define an identical way to read a UILabel's text at a scene path. MissionTests and TutorialTests each define an identical way to read an element from the saved profile XML. The copies can drift apart, new test classes would have to copy them again, and the duplicated usings add clutter. I want these lookups to live in one shared place that every test can reach from the running game. Test behaviour should stay exactly as it is.

Right now LiveOpsTests has a private static Text(GameRun run, string path). It returns run.Find(path).GetComponent<UILabel>().text. MoneyTests has a word-for-word copy. MissionTests and TutorialTests each have a private static Saved(GameRun run, string element). It loads the save file at Path.Combine(run.PersistentFolder, Const.SaveFileName) into an XmlDocument and returns the InnerText of the first element with that tag name. Each of these helpers takes the GameRun as its first argument and uses nothing else from its class. That is the sign they belong on GameRun itself.

GameRun already has Find(path), which asserts the object is active and returns it. So Text can be an instance method that calls Find and reads the UILabel. Because it goes through Find, a missing path still fails with the same "no active object" message as before. Saved can read PersistentFolder straight from the instance. I could put both in a static test-utilities class instead. But then every call would still need the run passed in, and the tests already speak in terms of run.Tap, run.Find and run.RunUntil. run.Text(...) and run.Saved(...) read the same way, so methods on GameRun fit better. Extension methods would also work, but GameRun is our own sealed class, so plain members are simpler.

GameRun needs a using for System.Xml for XmlDocument. It probably already uses Path elsewhere, but I still need to confirm System.IO is imported there. Once the copies are gone, TutorialTests no longer needs its System.IO and System.Xml usings. I'll drop both, after checking nothing else in that file uses Path. MissionTests loses its System.Xml using but keeps System.IO, since other code there may still use it. MoneyTests keeps its own Localize helper, because that one does not depend on the run and is not duplicated.

Every call site then changes from Text(run, X) to run.Text(X) and from Saved(run, X) to run.Saved(X). In LiveOpsTests that covers the event's victory-points popup, the leaderboard and user-info popup, base-defence labels and the VIP screen. It also covers the calls inside two RunUntil lambdas that poll the Total label until it is non-empty. Those lambdas keep their meaning: Find still asserts on a missing object, just as the old helper did. I'll keep that in mind if a popup is ever polled before it exists. I won't change that behaviour here.

There are a few edge cases. The semantics must stay identical, so Text must still use GetComponent<UILabel>() with no fallback, and Saved must still take index [0] of GetElementsByTagName. A missing element keeps throwing as before instead of returning null. I won't add extra behaviour or caching. Saved must load the file fresh on every call, because tests like TutorialTests compare the save before and after a restart, and MissionTests checks it after the game writes.

No new test is needed for the helpers themselves. The existing assertions pin them down, such as "15" for the Total label, "X 1" for the streak, the softCurrency and xp round-trip in MissionTests, and the tutorial state names. If those tests pass unchanged after the move, the refactor is behaviour-preserving. Compiling is also a useful check: any leftover Text(run, ...) or Saved(run, ...) call would fail to build once the private copies are gone.